The glove hit-zone edge is hard-coded as the literal 250 in several places across the glove script and the minigame page, even though the page already exposes a shared constant for it. Any tuning risks the miss check and tap check drifting apart. All checks should read one shared value.

Right now Glowe hard-codes 250. It counts a glove as missed once its local y drops below -250. It accepts a tap when y is between -250 and 250, both ends inclusive. MinigamePage repeats the same literals as floats, both in its game-over check and in its in-zone check. MinigamePage.GloveValue is already public and set to 250, but its doc comment says nothing in that class uses it. I'll point every one of these comparisons at MinigamePage.GloveValue, and rewrite that doc comment to describe the hit zone.

I'm choosing the existing public constant over a local constant or a serialized field on Glowe. That keeps a single source of truth shared across both classes, and Glowe can reach it statically. Behaviour should stay identical: the value is still 250, and the int promotes cleanly in float comparisons. The inclusive versus exclusive bounds must stay exactly as they are: strict less-than for a miss, less-or-equal and greater-or-equal for a hit. A test should pin the edges. At y equal to -GloveValue the glove is still hittable and not missed. Just below -GloveValue it counts as missed.